When an IDrillDown2 handler sets Cancel during its Drill call, the chart still switches to the new data source and chart type, and the drill context stays on the ancestor stack. A cancelled drill should leave the chart exactly as it was, with nothing pushed, so users can refuse a drill-down without corrupting navigation state.

Right now the custom Drill call runs while the chart still shows the parent. The component then sets DataSource and ChartType, and only after that does the IDrillDown2 path read dd.Cancel. A true value just breaks out, skipping PostDrill. By then the switch has happened and the entry pushed onto this.Ancestors is still there, so "cancel" only means "skip PostDrill". The fix is to read Cancel immediately after Drill, while nothing has been switched. On cancel I pop the ancestor entry, which was probably pushed before this point for this drill, and return. Keeping the late check and trying to restore the old data source and chart type would fire two extra property changes and need saved copies of both, so the early check is cleaner.

Plain IDrillDown handlers and a null handler take the same path as before. The later IDrillDown2 branch keeps PostDrill, and its comment should say that Cancel is now read right after Drill. Because the cancel path returns rather than breaks, I still need to confirm nothing after the switch has to run for a cancelled drill. A test should pin down that with Cancel set, DataSource, ChartType and the Ancestors count stay unchanged and PostDrill is not called. With Cancel false, the switch and PostDrill should still happen.